The ad/pay bridge class carries a misspelled field name for the Android ad class path, and that name calls the value a package name when it is actually a fully qualified class name. The touch-check helper also returns a vaguely named local, `flag`. Both are confusing to readers. They should be renamed to say what they hold, without changing behaviour.

In `Evledex4Unity`, the readonly string `AdndroidAdPackageName` holds "com.sdkcallsep.UnityCallOnline", and `Init` passes it to `new AndroidJavaClass(...)`. That string is a fully qualified class name, not a package, and the field name also has a typo. The neighbouring field `AndroidPayClassName` already follows a "ClassName" pattern, so `AndroidAdClassName` fits. The field is private, so the rename probably only affects this file, though I'll still search the file for any other reference. The string value itself must not change, because the Java side resolves the class by that exact text.

In the icon-click check, the result of `CallStatic<bool>("checkVideoIconClickAttention", touchPosX, touchPosY, curIconName)` lands in `flag`. Naming it `inIconArea` says what the boolean means. I'll keep the debug message text, including its "flag: " label, exactly as it is so existing log filters still match. This matches the broader cleanup that is renaming vague locals elsewhere. Since this is purely a rename, no test beyond a build is needed. If anything is worth checking, it's that the ad class still loads on device and the icon check still returns the same value.